Subscribing to the same kind of event more than once on this IPC wrapper hands native code a new managed callback each time and drops the old one. Native code may still call the old one after it has been collected, and a later unsubscribe does not match what was first registered. Repeated subscribe calls should keep every native registration pointing at a live callback that unsubscribe can match. Separately, run-control event arguments report the break type in the details field. The details field should carry the native details text so consumers see accurate information.

Each Subscribe method on this class stores a delegate in a field such as Reconfiguration_CallbackInstance, BreakState_CallbackInstance, RunControl_CallbackInstance, Message_CallbackInstance, Target_CallbackInstance or the three InterfacePort fields, and then passes that field to the matching _service.Subscribe call. The assignment comes from a method group like HandlerReconfiguration or Handler, so every call makes a new delegate instance and overwrites the field. The comment in SubscribeTargetEvents says this outright: a second subscribe replaces the stored delegate, and the earlier native registration is not unsubscribed.

That conflicts with what the field is for. The comment in the reconfiguration method says the field keeps the delegate reachable during native use and that unsubscribe passes the same delegate back so native code can match it. Once the field is overwritten, the first delegate has no managed root. Native code may still hold a pointer to it, so a callback could land on a collected delegate. An unsubscribe would also pass the newer instance, which probably does not match the first registration.

My fix is to create each delegate only when its field is null and reuse it after that. Every native registration from this object then refers to one delegate per event kind, and the field keeps it alive for as long as the object lives. Unsubscribe keeps passing the field, so it presents the same delegate that was registered. I'm choosing this over two other options. One is to unsubscribe the old registration before subscribing again. That would change behaviour for callers who subscribe twice with different userData on purpose, and I can't be sure how the native side treats that. The other is to keep a list of every delegate ever created. That adds bookkeeping when one stable delegate does the job. I'll reword the comment in SubscribeTargetEvents to say the stored delegate is reused, and keep its note that the earlier native registration is not unsubscribed, because that is still true.

Some edge cases remain. Subscribing twice still makes two native subscribe calls with the same delegate. Whether the native side stores two entries or one, and what one unsubscribe then removes, still needs a look. The null check is not synchronized, so two threads subscribing at once could each make a delegate. I think that is unlikely to matter here, but it should be noted. I should also check that no Unsubscribe method sets a field back to null while a native registration may still be live.

The run-control handler fills args.pDetails from arguments.pBreakType, with a comment saying it reads the same native field as the break type. So consumers of ESubscribeRunControlEvents never see the real details text. I'll read it from arguments.pDetails and fix the comment. This assumes the native struct has a pDetails field marshalled the same way as the other strings. That should be checked against the struct definition, and if the field is missing the line won't compile.

Tests should cover several points. Calling a Subscribe method twice leaves the field holding the same delegate reference. After a forced garbage collection between two subscribes, a native-triggered event still reaches the handler. An unsubscribe after two subscribes passes the delegate that was first registered. For run-control events, distinct native break-type and details strings must end up in pBreakType and pDetails respectively.